When a project saves a construction contract, deletes it and then saves another, that project's cost ledger still seems to treat the deleted contract as one of its accounting objects. A new monthly ledger should apportion cost lines only over the contracts that still exist. In the example, a ticket line of 80 should go 100% to the surviving contract. A ledger that has already been saved should keep showing the objects it was saved with, even if one of those contracts is deleted later and the application is started again. Otherwise apportioned figures are wrong or change after the fact.

The cost ledger module (MODULE.CBZ, GEPSCBZFrame) builds its apportionment grid, GEPSCBZ_FTDetailFrame's ggData, from the project's accounting objects, and construction contracts from MODULE.SGHT are among them. When AutoNewTZ creates a month's ledger, every object the project knows about seems to get a share of each cost line. A contract that was deleted through the SGHT frame's Delete is probably still in that set. This could be because the object list is read without looking at whether the contract still exists, or because a cached list of the project's objects is not refreshed when a contract is deleted in the same session. Either way, the deleted HT90X would take part of the 80, or show up as a row beside HT90Y.

I want a deleted contract to stop being an object of its project for anything built after the deletion. I do not want to rewrite ledgers that were already saved. Purging existing apportionment rows when a contract is deleted looks tempting, but it would change figures in saved ledgers after the fact. So the fix belongs where the object set is worked out for a new ledger, and wherever that set is cached, so that a delete takes effect without a restart. The exact place still needs a look: it is either the query that lists the objects or the delete path invalidating the cache.

Edge cases follow from that. A saved ledger must still show the objects it was saved with once one of them is gone, so the display of saved apportionment rows must not be filtered by whether the contract exists today. I also need to check that deleting the only remaining contract does not turn an existing 100% share into an empty row or make the ledger fail to open.

The test has the project save HT90X, delete it and save HT90Y, all in one session. It then seeds a November SHXP ticket with a single line of 80 on cost item 61 and auto-creates the November ledger. The grid must show exactly the 材料费 line and HT90Y at 100%, and the ledger must save. After Restart, the test deletes HT90Y, reopens the ledger and expects the same grid text. That pins down both halves: deleted contracts stay out of new ledgers, and saved ledgers stay as they were.